The user management form and several other UI files still wrap each toolbar icon lookup and each parameter-value read in explicit casts that add nothing. This noise makes the code harder to read and hides real conversions. These redundant casts should go, with no change in behaviour.

In the constructor, after loading users, the form sets the edit, delete and change-password toolbar buttons' Image from CommonFunctions.OtherImages, casting each result to Image. I expect the helper to hand back an Image already, so the cast is a no-op. The same pattern appears where the video and audio picture boxes get their input or output icons, and where values from _parameterIdValue are cast to String before use. I still need to confirm the helper's return type and the dictionary's value type. If either is object, dropping the cast breaks the build, and I would fix the declaration rather than keep the casts.

Nothing else in the constructor should change. The button order, the admin check that disables toolbar actions for non-admins, and the icon keys all stay the same. There is no runtime behaviour to test. A clean build is the check, plus a glance that the icons still appear on the toolbar.